The warehouse pile component in the game has noisy, roundabout C# in a few places. It loops over the child transforms as untyped objects and casts each one by hand. It puts redundant float casts on the integer stack counts when computing heights. It copies the prop id into a throwaway local just to compare it against Packed. Please tidy these spots so the code reads like normal hand-written C#. Stacking positions, anchor order, and the packaging sound must behave exactly as they do now.

Right now the setup code walks this.PropTrans with foreach over object and casts each element to Transform before adding it to PropTransform. The comment says the enumeration order must match the anchor indices used in HandleCasePos. A typed foreach over Transform enumerates the same way and does the same cast implicitly, so children come out in the same hierarchy order. That means PropTransform[0], [1] and [2] still line up with Cutted, Fried and Packed.

The height calculations multiply Vector3.up * 0.07f, which is already a Vector3, by an int that has an explicit (float) cast. Unity's Vector3 * float operator takes the int through an implicit conversion, so dropping the cast gives the same result. In the restacking branch, the expression awayObjs.Count - awayObjs.IndexOf(gameObject) stays in parentheses. That way the integer subtraction still happens first and is converted only after. Removing the parentheses along with the cast would change the grouping, so I keep them. The inline comment about 0.21 and 0.07 stays true. Counts here are small, so float precision is not a concern.

In the coroutine, eprop is just a copy of t, which is not reassigned between being passed to SetWareHouseProps and the check. Comparing t to ePropId.Packed directly is equivalent. I'm not switching to a switch statement or pulling the 0.07f spacing into a constant, to keep the change purely cosmetic. A test, or a quick play check, should pin down three things: anchor order after setup, the anchor heights for given counts of Cutted, Fried and Packed cases, and the restacked positions for several taken cases. It should also confirm that "Packaged" still plays only for Packed.